In the guild mine rank total list window, the code that fills in our own guild's production bonus at the bottom panel uses a generic local name for its label. That name probably clashes with other gain labels in the window. It should clearly mean our own guild's bonus, with unchanged behavior.

The method looks up "panel_botton/Label_gain", asks sdConfDataMgr.GetGainPercentByRank(selfRank) for the percent, and sets the text. When selfRank is -1 or the percent is 0, it shows "產量加成:[FF0000]無". Otherwise it shows the green "+percent%" text. The local is called labelGain. That name probably collides, or is easily confused, with gain labels for the ranked list entries elsewhere in the window. In C#, reusing that name in an enclosing or overlapping scope would not compile, and even without a clash it reads ambiguously.

I am only renaming the local to labelSelfGain, to match selfRank. I am not restructuring the method. The lookup path, the -1/0 check and both text formats stay exactly the same. I still need to check whether any other use of labelGain in this class refers to this label before I rename. A test only needs to confirm that the bottom label still shows "無" for an unranked guild or a zero bonus, and "+N%" otherwise.